The code that reads a signature reference's URI builds the same combined file path twice on one long line, once to check it and again to store it. That is hard to read and invites the two copies drifting apart. Compute the path once, with identical behaviour.

Inside the loop over the attributes of xnSigRef, the "URI" branch calls System.IO.Path.Combine(sDir, GetNameOnly(attr.Value)). It passes the result to IsInsideFolder against sDir and, if that succeeds, repeats the whole expression to assign sSignatureFile. The two expressions are identical today, but someone editing one later could easily miss the other. Then the path that gets checked would no longer be the path that gets stored, which is exactly what the check is meant to tie together.

I'll compute the candidate into a local (sCandidate) and use that one value for both the check and the assignment. I'll keep the else-if chain with a braced block rather than squeezing it into a conditional expression, so the "MimeType" branch and the order of the chain stay as they are. Behaviour must not change. When IsInsideFolder rejects the candidate, sSignatureFile keeps whatever value it already had. A test should pin down two cases: a URI that resolves inside sDir yields that combined path, and a URI that IsInsideFolder rejects leaves sSignatureFile untouched. No other code needs to change.